The public zoom method on this control is misspelled as `UseSamrtZoom`, and a `GroupProperties` constructor parameter is spelled `groupAddtional`. These typos make the API awkward to find and call correctly and look careless. Both names should be spelled properly, with no change in zoom or grouping behaviour.

Right now the control exposes `UseSamrtZoom(bool state, bool saveState)`. It is called from the slider handler with (false, false), so a manual move turns smart zoom off without saving. The smart-zoom checkbox handlers call it with (true, true) and (false, true). The nested `GroupProperties` constructor takes `groupAddtional` and assigns it to `GroupByAdditional`. None of this is wrong at runtime. The issue is only the spelling. I'll rename the method to `UseSmartZoom` and the parameter to `groupAdditional`, and leave every argument and assignment as it is.

The method is public, so callers outside this file probably use the old name. I need to search the project for `UseSamrtZoom`, and update XAML or reflection usages too if there are any. I'll rename outright rather than keep an obsolete alias, since the old name has no value. The parameter rename only breaks callers that use named arguments, so I'll check for `groupAddtional:` as well. The build succeeding is the main check. A test could confirm that toggling smart zoom still sets `ZoomProps.AutoZoomEnabled` as before.